The print preview test keeps its own polling timer beside the dialog helper's timer, and it only works because that timer is started inside the action to get around a Mono quirk. That is fragile and duplicates work. The test should reach the preview dialog through the shared dialog-closing helper, without a second timer or workaround.

Right now the test makes a 10 ms Timer whose Tick searches Application.OpenForms for a PrintPreviewDialog. When one turns up, the tick stops the timer and swaps a PreviewPrintController onto the dialog's Document. It then prints again and collects the pages. The timer has to be started inside the AutoClose action because, under Mono, a timer started before the last one AutoClose disposed does not tick. So the test depends on the order of two timers and needs its own Dispose. AutoClose already finds every new modal form before closing it. The simplest fix is to let that helper pass each window to an optional callback just before it closes it, which the test can then use.

I will give AutoClose an optional Action<Form> parameter that it calls for each new modal form it finds, before reading its controls and closing it. Existing callers keep working because the parameter defaults to null. In the test, the callback casts the form to PrintPreviewDialog and does the same re-print. With that, the Linq import, the search through open forms and the hand-made timer are no longer needed. The cast assumes that the only modal form the print menu item opens is the preview dialog. That is probably true, but if another modal appeared, the cast would throw. The test should still check that pages were captured and that the LightYellow column-name cells are counted per page as before.